When a container's device settings are updated, stored linker changes for that container get deleted even when the new model still contains a value with the matching parameter id and property name. Linker records should be kept as long as some value in the new model still matches them, and removed only when none does.

Right now the cleanup loop takes the linker store models picked out by LinkerChangesByContainerNameSpecification for the new container name. It removes each one if any value from newContainerModel.GetValues() differs from it in ParameterId, or has a PropertyName that is not equal to its Modifier under InvariantCulture comparison. The comment says as much. A record survives only if every value matches it. A real container holds many values with different parameter ids, so almost every linker record gets dropped. The predicate is effectively negated in the wrong place.

The fix is to remove a record only when no value matches it on both ParameterId and PropertyName. In logic terms this is "not any (equal id and equal name)" instead of "any (different id or different name)". Matching stays case-sensitive with InvariantCulture, as before. The .ToList() before removing stays, so the collection is not changed while it is being enumerated. The comment needs to be rewritten to match.

One edge case: an empty value set now removes every linker record for the container. Before, the old predicate removed none. Tests should cover three things. A record that matches one of several values is kept. A record with no matching value is removed. A record that differs only by case in the property name is removed.